Clean up the registry helper code. GetHKLMValue names its key variable with a stray numeric suffix, and GetStringList builds a list of read-only flags that it never reads or returns. This dead state and odd naming make the helpers harder to read and maintain. Behaviour should not change.

GetHKLMValue opens a subkey under LocalMachine into a variable called rkey1, even though there is only one key and so nothing for the "1" to tell it apart from. I'll rename it to rkey. GetStringList allocates a readonlys list and appends the out readOnly value once per element. That value is fixed by the single GetValue call, and the list is never read or returned. Callers only get the strings and the one readOnly out parameter, so I can drop the list and the Add inside the loop without changing what callers see.

This fits a wider tidy-up in related files: merging declarations with their assignments, renaming short variables, and removing unused locals. It does not change behaviour. A test should check that GetStringList still returns the same strings in the same order, and the same readOnly flag, for a set value and for a missing one.